The stage grouping field on StageRow is named Gence, an unclear name. The category chosen on the classify screen is stored in a field called stages, and its click handler has an unclear name too. These should use "category" throughout so the code reads plainly. Stage behaviour must stay the same.

StageRow parses its first column into Gence, and that value is the category a stage belongs to. ClassifyPanel records the selected category in an int named stages through ButtonStage1_Onclick(int a). StagePanel compares rows[i].Gence against UI.classifyPanel.stages to fill its cells, and it builds the background sprite path from stages. The names hide what the values mean, so I'm renaming them: the property becomes Category, the field becomes category, and the handler becomes ButtonCategory_Click(int category). The handler is public and the listener lambdas call it by name, so the listener registrations have to change with it.

The parsing order must not change: sa[0] still feeds the category and sa[1] feeds Id. The sprite path "ClassifyPanelBg/背景" + category has to keep the same string result. The odd "+ +a" there is a unary plus, so plain concatenation works the same. Other uses of Gence or stages probably need a search across the project. The parts test counts 20 rows for each category 1 to 3 and must now use r.Category.